In the background worker that carries out queued file actions, the local variable holding the work item is named `theFile`. That makes lines like `theFile.theFile.fullPath` and `theFile.theFile.delete()` confusing, because the action and the file it wraps share one name. Please rename it so the code says what it holds: a file action that carries a file. Behaviour, logging text and results passed back to the main thread must stay exactly the same. This belongs with the other naming cleanups going on across the project.

Today `fileHandler_DoWork` casts `e.Argument` to `fileAction` and stores it in a local named `theFile`. It logs the action type and path. It then switches on the type to call `delete`, `moveTo` or `copyTo` on the wrapped file, which is also a member called `theFile`, and sets `actionResult` and `e.Result`. On an exception it records "Action failed: " plus the exception text. The only problem is naming: the local and the member share a name, so every access to the wrapped file reads as `theFile.theFile`. It is hard to tell at a glance which object is the action and which is the file.

I rename the local to `action`. I leave the `fileAction.theFile` member alone because renaming a field would touch other code I would have to check. A local-only rename is contained within this method. Every use has to change together: the log call, the switch expression, the three case branches that build `moveName` and `copyName` from `dest.destDir.FullName` and `findData.cFileName`, and the catch block. The new name must not clash with anything else in scope, and `action` is free in this method as far as I can tell.

Nothing observable should change. The log message, the conflict handling through `settings.nameConflictAction`, and the object handed back in `e.Result` all stay the same. A test isn't really needed beyond building and running one move, copy and delete to confirm that the same results reach the completion handler. The other cleanups under way, such as the handler renames and the `rename` locals, are separate edits.